This character never appears on screen because its draw routine does nothing. Its sprite, an infection meter showing how infected it is, and any lasers it has fired should be drawn relative to the camera, so players can see and react to it.

Right now Draw takes the sprite batch and does nothing, so the character, its infection state and its lasers are all invisible even though it probably updates. I draw the sprite at Pos minus parent.camera.pos with the stored SpriteEffects se, so it faces the right way. The meter outline goes 20 pixels above that point. The fill uses a destination rectangle whose width is InfectionMetter.Width * InfectionLevel / MaxInfectionlevel, so the bar shrinks by squashing the texture horizontally. Multiplying before dividing keeps precision if these fields are integers. I still need to confirm that MaxInfectionlevel can never be zero.

For lasers I loop over the first 10 entries and draw only those marked alive, centred on their position. I need to confirm Lazers always holds at least 10 elements. A check should cover an empty bar at zero infection, a full bar at the maximum, and dead lasers being skipped.